The Customer controller's actions all name their data-access object `ds`. That name reads like a DataSet, but the object is actually a `dalCustomer` or `dalPassBook` instance. The Kitty controllers have the same habit, and across the API it makes the handlers misleading to read and inconsistent to maintain. I want every action in the Customer controller to use one clear, consistent name for the data-access object, matching the other controllers being tidied up. Routes, request shapes, responses and error handling must behave exactly as they do now. This is a readability cleanup only.

Every action in this controller has the same shape: fetchCustomer, fetchPassbook, fetchDailyBalance, fetchKittyCustomer, SaveCustomer, CustomerOTP, CustomerOTP_Validate, fetchCustomerDetail and fetchRelation. Each one creates a `dalCustomer` or `dalPassBook` into a local called `ds`. Inside a try it calls one method on that local and returns the DataTable or string with `HttpStatusCode.OK`. In the catch it sets `ds` to null and returns an `ExpectationFailed` error carrying the exception message.

The problem is only the name. In ADO.NET code, `ds` is the usual shorthand for a DataSet. Here it sits right next to `DataTable dt`, so a reader expects a data container when it is really the data-access layer object. I'm applying the same rename in the KittyPayment, KittyMaster and KittyMain controllers, so the whole API will use one word for "the DAL instance". I'm going with `objDAL` because it states the role and follows the `obj` prefix the parameters already use.

I considered going further: dropping the pointless `ds = null` in the catch, hoisting the DAL into a field, or collapsing the nine near-identical methods into a helper. Any of those would change structure and widen what a reviewer has to check. Nulling a local just before returning has no effect, but removing it is a separate decision. I'll keep the assignment under the new name so this stays a pure rename with identical behaviour. I'm also leaving `dt` and `data` alone in this file; they already describe what they hold. In two of the Kitty controllers, lists were held in a variable called `dt`, and that gets renamed to `data` there, but nothing of that kind occurs here.

The main risk in a rename like this is a missed occurrence. Since each method declares its own local, a leftover `ds` won't silently bind to something else. Unless some other `ds` happens to be in scope, it is an unresolved name and the build fails, which makes a miss easy to catch. I still need to cover all three uses in every method: the declaration, the call, and the catch assignment. I also need to keep each method on the correct DAL type; fetchPassbook and fetchDailyBalance use `dalPassBook`, and the rest use `dalCustomer`.

No other code should need to change because of this file. The route attributes, method names, parameter types and return values are untouched, so clients and routing see nothing different. The companion controllers get the same treatment. In KittyMain, the handler routed at `api/KittyMain/CheckCode` is currently named `CheckMobile` and becomes `CheckCode` to match its route. Since routing goes through the attribute, that rename shouldn't affect callers, though it's worth checking nothing refers to the method name directly.

For testing, the important thing is that the behaviour stays exactly the same. A test should call a couple of these actions through their routes with a DAL that succeeds and one that throws. It should check that the success path still returns OK with the DAL's result as the body, and that the failure path still returns `ExpectationFailed` with the exception message. Beyond that, a clean compile is the strongest evidence that every reference was renamed.